In getBuffColor, the red component of the buff colour string is held in a variable called st_100. That name describes neither its role nor its value. Other components follow a st_G / st_B pattern, so the red one should be named the same way, to keep this colour code readable for maintainers. Behaviour must stay exactly the same.

getBuffColor builds a hex colour string. Red is fixed at 255, formatted with "{0:X}", which gives "FF". Green and blue are computed from fl_BuffSum using piecewise linear formulas clamped at 0. They are formatted in hex and left-padded with "0" when they have a single digit. The red piece lives in st_100, which reads like a percentage or a count rather than a channel. Its siblings are st_G and st_B, so the natural fix is to call it st_R and update its use in the return expression. I could instead inline the literal "FF", but that changes how the string is produced. Keeping the variable and only renaming it is the smaller step.

This is part of a wider naming cleanup that probably also touches other scripts. Nothing else in this method should move. The G/B formulas, clamping and padding stay as they are. A test should confirm that the output is unchanged, for example for fl_BuffSum of 0, 50 and a large value.